When the checksum read timeout is disabled, the XMODEM sender never reads the receiver's start request. It silently falls back to the standard additive checksum. Receivers that ask for a different checksum get mismatched packets. The sender should always honour the receiver's requested checksum type, and simply wait without a time limit when the timeout is disabled.

Right now the sender builds a linked token `cts_c` that cancels after `_checksumReadTimeout`. It calls `ChecksumType` only if `_checksumReadTimeoutEnable` is true, and otherwise hardcodes `Checksum.Standard`. So "disable the timeout" actually means "skip negotiation", and that is wrong. A receiver that requests another checksum, probably CRC, gets additive-checksum packets and rejects them. The start byte also stays unread in the channel, where it can be misread later as a response to the first packet.

The fix is to always call `ChecksumType`. I pick the token by the flag: `cts_c.Token` when the timeout is enabled, and the caller's plain `cancellationToken` when it is disabled, so the read has no time limit but can still be cancelled by the caller. I leave `cts_c` created as it is, since it is cheap and only its token choice changes. The comment needs updating. Tests should pin down two things with the timeout disabled: a receiver that requests a non-standard checksum gets that checksum, and cancelling the caller's token ends the wait.